Whole-body A(8) comes out wrong for HVM200 records whose display units are not m/s², such as cm/s² or g. The value should be in the record's selected units, consistent with the per-axis Aeq values it is computed from.

GetA8ForWholeBody takes the largest per-axis value of k · Aeq · sqrt(T / 8 h) and then passes it through ConvertUnitsFromMps2 for the record. The GetIndexedAeq values it reads are already in the record's units, so a non-m/s² file is converted twice. I am keeping the per-axis calculation and simply returning retVal as a float. I am not converting the Aeq inputs back to m/s² first, because the result has to end up in record units anyway. The comment about overflow without a timestamp goes away too, since there is no conversion call left. I am also adding a sentence to the doc comment saying the inputs and the result share the record's units. Files shown in m/s² probably behave as before, but that needs a look.

The test should translate a file with AeqX 0.5 m/s² over 10 s. It should check WholeBodyA8 in cm/s² (×100). Then it should switch the display unit to g and check that WholeBodyA8 × 9.80665 gives the m/s² value back.